When an auto-resolved sea fight kills enemy ships, a quest whose kill-counting step comes after another condition sometimes does not count those kills. This happens when its first step sits at the same index as the fight's own step. Such quests should always tally kills, so objectives like "destroy 5 enemies" progress correctly.

In EventShipSpawner, every place that credits kills to quests loops over each quest's script from its current step, zindex = NE.EXE.Get(). A step is visited only if `a == zindex && !NE.SCR[a].WAIT || localEx != zindex`. The second test compares localEx, which probably holds the fight's step index, with zindex. It does not involve the loop variable. So when another quest's current step happens to equal localEx, every later step (a > zindex) fails the check. A later IfDoneEnemyDestructions is never reached. Whether a step is inspected should depend on the step's position in its own quest, not on a coincidence with another index.

I plan to replace `localEx != zindex` with `a != zindex`. Then the current step is still skipped while it WAITs, and all following steps are always scanned. This is the intent the first clause already implies. The same expression appears in three kill-handling branches, and all three need the change. The test adds a quest "Hunt" with an IfHasItem step and then an IfDoneEnemyDestructions step (param_int {-1, 5}). It runs AutoFight and asserts that param_int_save on that second step reaches 2, matching the two kills. It also removes the quest from NewEventsList so other tests are unaffected.